The runtime-data managers all carry an IsRuntimeDataInitialised flag that the fetcher interface demands, yet almost none of them use it. Nothing outside CurrencyManager reads it, and it is easy to let it drift from the truth. The interface should ask only for InitialiseRuntimeData. Separately, the idle gold rate should take a hero's mining curve as given, with no second fallback to a global curve.

Today IGamesparksRuntimeDataFetcher requires a public IsRuntimeDataInitialised getter. Each implementer sets it to true in its load callback or after initialising: IdleManager, UpgradeManager, Gatcha, BuildingManager, ItemManager, QuestManager, CraftingManager and CurrencyManager. The only reader I rely on is CurrencyManager's own Update, which gates GenerateCake. So I am dropping the property from the interface and from every manager, and CurrencyManager keeps a private initialised field for its Update check. I still need to search for any outside reader (loading screens, a bootstrapper) before deleting it, because those would stop compiling.

In IdleManager, GetGoldPerMinute currently uses character.miningRate, or GlobalConfig's miningGoldGenerationCurve when that is null. CharacterManager already fills miningRate with the game curve when a hero has none. I am removing the duplicate fallback and noting that in the summary. The risk is a character whose miningRate is still null, for example one reached before CharacterManager runs, which would now throw. That needs checking. A test should confirm that a hero without its own curve still gets the game curve's rate at its upgrade level, and that currency generation still begins only after load.